The signature-to-PNG helper has a private nested class whose name says it holds pen movement intensity data. What it actually holds is the strokes shifted to the origin, plus the width and height measured around them. The misleading name makes the bounding step hard to follow for anyone reading or maintaining the code. Rename it so it matches the method that builds it and the bounded data it carries, with no change in behaviour. A small redundant local before the PNG return can also be tidied away.

GetBoundedSignatureData takes the linked list of strokes and finds their origin. It copies the points into arrays and shifts them so the smallest x and y sit at zero. It then wraps the width, height and adjusted pen-down points in a private nested class named PenMovementIntensityData. The class's own summary says Width and Height are measured after shifting, so every point in AdjustedPenDownData lies inside them. That describes bounded signature data, not intensity. The mismatch between the class name, the method name and the documentation is the whole problem.

I'm renaming the class to BoundedSignatureData so it lines up with the method that returns it and with its comment. That means updating the class declaration, its constructor, the cref in the constructor's doc comment, the method's return type and the construction site. The class is private and nested, so nothing outside this helper can refer to it. Any other use inside the file, probably wherever the result of GetBoundedSignatureData is consumed, still needs a look. I'm keeping the fields and constructor signature (width, height, penDownData) exactly as they are, so there is no behavioural change. While I'm here, the method that ends by storing GetPngBytes(strokePoints) in a local png and returning it can return the call directly.

Because this is a pure rename plus an inline, existing tests of the PNG output should pass unchanged. A useful check is that a known set of strokes still produces the same PNG bytes as before, which pins down that the shifting and measuring did not move.